When RENNERIO_DB is set, the API's startup builds the schema from its EF contexts first and only then opens the NHibernate session. Tables shared with the desktop therefore get their shape from the contexts, not the way the desktop's NHibernate sessions make them. Non-key columns come out NOT NULL, although both sides write to these tables.

The start should make the databases, then let the NHibernate session create its tables as the desktop does, and only then add what the contexts still lack. Columns the contexts create should accept null, so rows from either side can be written and read back.

Today the public CriaEsquema takes only the contexts. For each one it creates the database if missing, then adds the missing tables and columns inside a using. It returns whether RENNERIO_DB is set. One startup uses that bool to decide whether to resolve ISessionFactory afterwards, which probably makes the NHibernate tables. So the contexts win: any table both sides share is created by EF first. In a CreateTableOperation, the non-key, non-nullable columns get a zero default through ValorZero, but they stay NOT NULL. The desktop's sessions make those columns nullable, so the API's database ends up shaped differently from the desktop's for the same tables.

Flipping the caller so it resolves the session factory first is not enough. The session needs the database to exist, and creating the database is buried inside the per-context step. So I am splitting the work. One loop makes the databases with IRelationalDatabaseCreator. Then an optional callback runs the session. Then a second loop, which disposes each context, runs the table step, renamed CriaTabelas. Passing the session as an Action keeps the data-access code free of the NHibernate factory. It also means the return value is no longer needed: the early return on a missing RENNERIO_DB also stops the callback from running, which matches the old guarded call. Independently, tables EF still creates get their non-key, non-nullable columns marked nullable. They keep the zero default so rows NHibernate writes without those columns still read back.

Both callers change. The one with NHibernate passes a lambda that resolves ISessionFactory. The other passes null, which the null-conditional invoke tolerates. The summary comment needs rewording to describe the new order. Key columns are left alone because the filter excludes PrimaryKey columns. Existing tables are still skipped through vTabelas, so a table the session made first is only checked for missing columns.

A test should cover three cases. With RENNERIO_DB unset, no database is touched and the callback never runs. With it set and no database, the database exists before the callback runs. A table created by the contexts has nullable non-key columns carrying zero defaults, while a table the session made first keeps its own definition.